There is no test covering a focus-sampling run that uses a camera release add-in with automove turned on. We want one that checks the run takes the expected number of samples, evaluates the graph successfully and leaves the focuser near the camera's sharpest position. The test must load the camera add-in from the addins folder beside the test host, the same way the settings test loads the MaxIm DL add-in.

The settings test puts its add-in in place inline. It builds the addins path from Application.StartupPath, records whether that folder already existed, copies forMaximDL.dll from the build output, and in its finally block deletes the folder only if the test created it. A new sequence test needs the same setup for Camera.dll. Copying those lines a second time would duplicate the rule that only a folder this test made gets deleted. So I'm moving the setup into an internal static helper that takes the dll name and returns the folder when this call made it, or null otherwise. The settings test then deletes when the result is non-null, and the new test can call the same helper.

Returning a path instead of a bool means each caller deletes exactly what the helper made. A folder that already exists stays untouched. The copy still overwrites, so stale dlls are replaced. In ControllerTests, WaitFor, Open and Close have to become internal, and Open gets an optional callback so the new test can set the PCsettings before the form opens. The settings test's assertions should keep passing unchanged.